The hand-written Lua binding wrappers wrap every integer read and write in a redundant cast. Getters cast int properties to int before pushing them to Lua, and setters cast the result of the integer read back to Int32 before assigning it. The same clutter shows up for booleans in other wrappers. The goal is to drop these no-op casts across the bindings, including the minWidth, minHeight, maxWidth and maxHeight accessors here, so the wrappers read plainly and match the integer helpers' real signatures. Lua-visible behaviour must not change.

Each getter here checks for a null self, raises a Lua error if needed, and otherwise pushes the property through LuaDLL.lua_pushinteger with an (int) cast. Each setter assigns the result of LuaDLL.lua_tointeger(L, 2) to the property through an (Int32) cast. The cast only does something if the property or the helper uses a type other than Int32. I expect minWidth, minHeight, maxWidth and maxHeight are already int, and that lua_tointeger returns Int32 and lua_pushinteger takes Int32. I still need to confirm both signatures in LuaDLL. If lua_tointeger returned a wider type, dropping the cast would stop the setters from compiling rather than silently change them. If it returned something implicitly widenable, the result would not differ.

I'm removing the casts instead of keeping or standardising them because they hide the real types. A stray cast can also mask a later mismatch, where a property becomes a float or long and the wrapper quietly truncates. Without the casts, the compiler flags that kind of mismatch. Other binding files follow the same pattern, covering columns, itemCount, Resolution's width, height and refreshRate, Screen's setters, and AddClip's frame arguments. They get the same treatment so the bindings stay consistent. Any remaining files that call these helpers with casts still need a look.

Since the intent is no behavioural change, the main check is that everything compiles against the current LuaDLL signatures. A test should round-trip each property from Lua, covering ordinary positive values, zero and negative numbers, and confirm the getter returns what the setter stored. A non-integer Lua number should behave however lua_tointeger already defines it. The null-object path should still raise the error and return 1.